Customers who sign up, log in and place orders on the public website have nowhere to keep their account details on the organization record that sale orders hang off. We need that record to hold login, contact name and address location, so the shop can serve these customers.

Today this entity carries organization data, the DoSaleOrders collection and a computed NameDisplay built from OrganizationName and TaxExemptNumber. It has nothing for a web login or for a province/district/ward location, so the shop's sign-up and login can't attach to it. Rather than add a separate account table, I'll put the account on the same record so shop orders keep linking to the existing organization. It gets mapped Password and FullName plus nullable ProvinceId, DistrictId and WardId. These stay nullable because existing organizations have no location, and a public sign-up may leave it blank.

Some fields belong to forms or display and must not become columns. ProvinceName, DistrictName and WardName are looked up for display. CaptchaCode and NewPassword only travel with sign-up and change-password requests. All five get [NotMapped], matching how NameDisplay is handled. The new mapped columns probably need a migration or schema update, and that still needs a look. A test should check that the EF model maps the five new columns and leaves out the five form-only ones.